The KeyValuePair handler in the generic-collections serializer works, but it is hard to read. Its Serialize method uses a variable named valueType for the pair's runtime type and valueType2 for the declared value type. Both methods keep copies of types and handlers ("tmp…", "…2") that exist only so they can be swapped out. I want this handler, and the sibling collection handlers that have the same clutter, tidied so the names say what they hold and no variable does nothing. XML output, deserialized results and the handling of polymorphic keys and values must stay exactly as they are.

Today Serialize writes the start element and bails out early for null or non-generic values. It then reads the key and value types from expectedType's generic arguments, not from the runtime value, and looks up a handler for each. The naming is misleading. valueType holds the KeyValuePair's own runtime type and is used to call get_Key and get_Value. valueType2 holds the declared type of the Value. On top of that, it copies keyType, valueType2, keyHandler and valueHandler into tmpKeyType, tmpValueType, tmpKeyHandler and tmpValueHandler. When the declared type is not sealed and the runtime object's type differs, it replaces the tmp handler and the tmp type. The tmp types are read only to look up the override handler: the declared keyType and valueType2 are always what gets passed on to the inner Serialize.

No defect needs fixing here. The issue is that a reader can easily think "valueType" means the Value's type and misjudge which type drives the reflection calls. My plan is to rename the runtime pair type to pairType and the declared value type to valueType. I will drop the tmp types entirely and reassign keyHandler and valueHandler in place when the runtime type overrides them. That is safe because those handlers are locals of this one call. They are only reassigned by the override and then used once for the call, so reassigning them changes nothing observable. I considered keeping the tmp handler variables for symmetry, but they only add a second name for the same thing.

In Deserialize the loop declares innerType and innerHandler per child element, then copies them into innerType2 and innerHandler2 before possibly overriding from the element's class-name metadata. The override call GetBestSerializerHandler(itemXs, innerHandler, t) takes the pre-override handler as its fallback. Assigning the result back into innerHandler keeps that, because the argument is evaluated before the assignment. Both variables are declared inside the loop body, so overriding them for a Key element cannot bleed into the next Value element. The outer keyHandler and valueHandler are not modified either, since innerHandler is only a copy of the reference. The final keyValue temporary before the return also goes, and the constructor result is returned directly.

Edge cases I want to keep in mind are null keys or values, where the override is skipped because of the null check. Sealed declared types never switch handlers. A missing Key or Value element leaves the local null, which is passed to the constructor as null, as the existing comment says. None of these conditions change; only the names they refer to do.

The same kind of noise exists in neighbouring handlers, and I'll clean it in the same pass. The dictionary and list handlers have an unused Type from value.GetType(), System.Type spelled out where Type suffices, and a cname local better called childType. The enum-list handler has an unused eleHandler in both methods, a pointless tmpEleType, and l and l2 that read better as list and reversed. The stack-reversal code in two places has a "set to null then reassign" pair that is redundant. I should also check the files not in front of me for the same patterns, without going beyond renames and dead-code removal.

Tests should pin behaviour, not names. A round trip of a KeyValuePair whose declared key and value types are non-sealed, with derived runtime instances, should come back with the derived types. I also want the same with sealed types, with null key and null value, and with an XML fragment missing the Value element. The serialized XML for a fixed input should match what the current code emits byte for byte.